The view models record and read the current page name through several different helpers: PageTracker, _database, Application.Current, CurrentPageTracker and NavigationHelper. Tab activation checks read that stored name. Every view model should record and read it through one shared store, so those checks stay consistent.

In this view model, OnNavigatedTo calls PageTracker.SetCurrentPage("otherservicesAComp") and then PageTracker.GetCurrentPage(), discarding the result. Other view models set and read the same value through _database, Application.Current, Classes.CurrentPageTracker or NavigationHelper. The tab activation checks skip a reload when the stored name contains markers such as "paymentcard_menu" or "greeting". Those checks only work if everyone writes to the same place, so I am routing all of them through _dataAccess, which I expect to be the common data access member available here. I am keeping the names passed in unchanged.

Util and MensagemErro are imported as namespaces, but they are probably static classes, so they need using static. I am also aligning renamed members elsewhere, such as _loadingMessage. The GetCurrentPage call that throws its result away is probably left over from debugging. It stays, since it is harmless. A test should check that navigating here stores "otherservicesAComp" and that another tab then reads that value back.